When I start an analysis of text through the API, asking for that analysis afterwards by its id (state, result, references, abort) does not seem to find it. Comparing a URL with the current analysis without passing an id also fails. Both should work right after starting.

Starting an analysis builds an AnalysisTask from the DTO's content and sets its FileFullPath. It records CurrentStartedAnalysis and hands the task to analyzerDBService.StartRunAnalysisTaskList. It never keeps the task in analysisTasksToRun, so GetAnalysisTask probably has nothing to find for that uuid, and I still need to confirm how it searches. Adding the task to analysisTasksToRun before the run starts lets later calls by uuid reach it. One thing to check is whether the list needs clearing or locking, since the background run may update the task while callers read it.

In CompareWith, a caller that has no uuid passes Guid.Empty. Rather than fail the lookup, I build a fresh task from CurrentStartedAnalysis.Content when one exists. When nothing has been started, I keep the normal GetAnalysisTask path. Tests should start an analysis, fetch it by its uuid, and compare a URL both with the empty id and with the real one.